Two problems in the data layer need fixing. When a multi-connection operation fails while the connections are still being opened and their transactions begun, the transactions already begun are left open rather than rolled back. Separately, the composite-table schema check loops forever when the parent chain contains a cycle that does not pass back through the first table view. Both failures should surface cleanly as exceptions, with no open transactions left behind.

In the transaction method, each connection in `sortedConnections` is opened, and when a transaction is begun on it the matching bit in `bitArray` is set before the connection is added to `conArray`. The rollback handling in the code that follows only covers failures that happen after this loop. If `Open` or beginning a transaction throws partway through, the earlier connections keep live transactions. I plan to wrap just the open loop in its own try/catch. The catch walks `sortedConnections`, rolls back every index whose bit is set, swallows errors from each rollback so one failure doesn't stop the rest, records the exception in `initEx`, and rethrows. I'm using `bitArray` because it already tracks exactly which transactions were started. Whatever the outer handler does with `initEx` still needs a look so the rethrown exception isn't handled twice.

In the composite-table validation, the walk up through `Parents[0].Parent` stops only when it reaches a view with no parents or comes back to `TableViews[0]`. A cycle higher up, such as two views that are each other's first parent, never reaches it and spins forever. I'll keep a list of visited views and stop at any repeat. The existing `root.Parents.Count != 0` check then throws the SchemaException. Tests should cover a cycle that excludes the first view and a failure on the second connection's open.